On the time-and-sale form, the hidden "TestShadows" button is still called Button1. Its click handler is Button1_Click. The hidden QQQ quote-test button routes clicks to a method called Button2_Click. The form's Load and FormClosing handlers are named frmClient_*, although the class is frmTimeAndSale. These generic or borrowed names make the code hard to follow: you cannot tell which control or form a method belongs to without tracing the wiring. I want each of these names to match the control or form it serves. Nothing else should change, including what the user sees and what each button does.

In the designer part of the form, the button labelled "TestShadows" is held in a field `_Button1`. That field is tagged `[AccessedThroughProperty("Button1")]` and exposed through a synchronized `Button1` property. The property's setter unhooks `Button1_Click` from the old instance, stores the new one, and hooks `Button1_Click` onto it. `InitializeComponent` creates the button, sets Location (316, 28), Size (75, 23), TabIndex 8, the dark theme and `Visible = false`, sets Name to "Button1", and adds it to `Controls`. The `btSubscribeQouteTest` property follows the same setter pattern, but the handler it attaches is `Button2_Click`, which suggests the button had a different name once. In the code file, the constructor wires Load and FormClosing through lambdas to `frmClient_Load` and `frmClient_FormClosing`, on a class that is actually `frmTimeAndSale`.

None of this is a runtime bug. The trouble is that the names say nothing true. `Button1_Click` only calls `testShadows`, and `Button2_Click` is the QQQ test handler. Someone reading the form has to chase the property setters to learn which control fires what. I want the names to follow the pattern the rest of the designer already uses (`btSubscribe2`, `chkLinkToRt`, and so on). So the button becomes `btTestShadows` with `btTestShadows_Click`, the QQQ handler becomes `btSubscribeQouteTest_Click`, and the form events become `frmTimeAndSale_Load` and `frmTimeAndSale_FormClosing`. I'm keeping the existing "Qoute" spelling so the handler matches its control exactly.

One option is to change only the public-facing property and leave `_Button1` and the attribute alone. I'd rather rename all of them together. The `AccessedThroughProperty` string is supposed to name the property, and a field called `_Button1` behind a property called `btTestShadows` would just move the confusion somewhere else. I'm also keeping the synchronized property-with-setter wiring instead of switching to a plain field with a `Click +=` in `InitializeComponent`. Restructuring how events attach is beyond this job, and the other controls would then look inconsistent.

The control's Name string changes from "Button1" to "btTestShadows" as well. That is the one place where a rename could change behaviour. Anything that looks the control up by name, such as a `Controls["Button1"]` lookup or a resource entry keyed on the old name, would quietly stop finding it. I still need to search the project for those. All other properties (location, size, tab index, text, theme, the hidden state) stay exactly as they are, so the layout is unaffected.

In the code file, the two click handler methods get the new names. So do the two lifecycle methods, and the constructor lambdas must call the renamed methods. The methods' bodies and the comments inside them stay untouched, including the FormClosing flag that stops the `testShadows` DoEvents loop. I should also grep for any other caller of the old method names, because a missed reference would break the build rather than fail silently.

A check should confirm that the project compiles and that the designer still opens the form. It should also confirm three behaviours. Making `btTestShadows` visible and clicking it still runs `testShadows`. Clicking `btSubscribeQouteTest` after the feed connects still reaches the QQQ handler. The form's load logic (the guard around the combo's `DataSource` assignment) and its closing logic still run when the form opens and closes.